Gameplay scripts scatter magic numbers: physics layer indices such as 8, 9, 10, 11, 12 and 15, and tuning values like the boat's weapon offset of 5. These should live in one shared, named place. Then a layer renumbering or offset tweak is a single edit and no stray literal is left out of sync.

In SeaBoat, the weapon offset is set by which side the boat belongs to. An AI boat attaches weapons to the AI root with an offset of +5 on x. The player boat uses the player root with −5. The two literals are the same magnitude with opposite signs, hardcoded separately. Other scripts do the same thing with raw layer numbers: 8 for ground, 9/10 for players, 11/12 for weapons, 15 for a simulate layer. Comments explain which number means what. I'm moving all of these into the shared constants class in the ValmeVia.Framework namespace. Each file that uses them gets that namespace import.

For SeaBoat I'll keep one positive constant and negate it for the player side, rather than defining two separate values. That way the mirror stays symmetric by construction. The values must equal the old literals exactly, so behaviour doesn't change. The check is that AI and player weapons still sit at +5/−5 on x. Layer comparisons elsewhere should match the same indices as before.